The grid helpers that draw the sheet list go by version numbers: SetCellColor3, ShowSheets4 and SetCellColor4, plus a region titled "Версия 4". Readers of the form code cannot tell from a call which view a helper serves, the flat sheet list with editable Border1 and Title1 columns or the tree view nested by Level. I want these public extension methods renamed to say what they do, and every caller in the forms updated. The region label should also describe the view. Grid behaviour must not change: the same banding, the same locking of unticked rows, the same repaint points.

Right now the flat-list colouring routine, SetCellColor3, is called at the end of the method that fills the editable sheet grid, inside that method's BeginUpdate. It bands rows by Key and locks the Border1 and Title1 cells of unticked sheets. ShowSheets4 builds the tree view with the editing columns hidden and then calls SetCellColor4, which applies the same banding and tick rules to the tree. The numeric suffixes look like leftover iteration counters. The region heading "Версия 4" says the same thing in Russian, and it is the only non-English label among these helpers. Nothing in a name tells a caller which grid a method is meant for, and some comments point readers to "SetCellColor3" by name.

I'll call them SetSheetCellColor, ShowSheetTree and SetSheetTreeCellColor, and rename the region to "Tree view". Another option would be thin forwarding wrappers under the old names, or [Obsolete] aliases. But these are extension methods called from two forms in the same project, so I can update every call site directly without keeping two names alive. The NoInlining attributes stay on the renamed methods. Signatures, parameters and bodies stay exactly as they are, so the rename carries no behaviour change.

The comments that name the old methods have to move too. That covers the one about per-row cell styles existing so the colour routine can set ForeColor on one cell, the one about locking unticked sheets, and the "same banding and tick rules as" note in the tree colouring routine. Otherwise they point at names that no longer exist. In the tree-view form, SetCellColor4 is called after checkbox changes, the two range radio handlers, AfterCommitEdit, and the check and uncheck menu items, and ShowSheets4 is called when loading sheets. In the other form, SetCellColor3 runs after commit edit, after sorting, after the flag toggles, and after fill-off. All of those calls need the new names. I should also search the solution for any reflection or string-based lookups of the old names, though probably there are none.

A build is the main check, since any missed caller fails to compile. After that, a quick behavioural test should confirm that loading both views still produces the same banding, that an empty grid still returns early without touching row 0, and that unticked rows in the flat view still have their edit cells locked after ticking and sorting.